Calm units in a squad ignore fights their squadmates can already see. A unit that is ready to fight only switches to attacking when it sees a target itself. We want it to also react when its squad knows of targets. Separately, a unit whose behaviour type has no behaviour implementation currently asks for one again on every update. It should ask once and not again until the type changes.

In the update that syncs the behaviour with unit.BehaviourType, an early return exists only when a behaviour of the same type is already set. If Create returns null for a type, Behaviour stays null and the next call creates again, on every update. I will remember the type that produced null in a nullable BehaviourType field. While Behaviour is null and the type still matches, I skip. A successful Create clears the field. A different type falls through and tries again. I keep this local and do not touch Create. Clearing the field on success keeps a stale value from blocking a later switch back to that type.

In the reaction enumerator, a calm unit yields StraightforwardAttack only when Perception.HasAnyTarget() is true. I am adding a check on whether the squad has any targets. It returns false with no Squad and stops at the first item from Squad.GatherTargets(), so it does not walk the whole set. If GatherTargets does real work, it now runs more often for calm units; that needs a look. A reaction behaviour that is a MovingBehaviour must not fire FinishBehavior for the mission, so FireFinished now checks UnitAi.Behaviour == this. Tests should cover three things: a calm squad member with no own sightings attacks when a squadmate has a target; an unsupported type calls Create once until the type changes; and reaction movement fires no finish event.